Three defects in the media catalog code need fixing. The print-mode export writes each parameter under the wrong element name. Adding a print mode with missing parameters throws an exception, while editing the same mode returns the InvalidParameter result. The older-format catalog write leaves out the family's default print-mode parameters on each media item. Old-format consumers and API callers depend on consistent output and result codes.

The print-mode exporter writes each key/value pair as a "Parameters" element, even though every element holds exactly one parameter. Consumers probably expect "Parameter", so I am renaming the element. In the test, the check for the PrintSpeed key/value now also requires the element's local name to be "Parameter". Without that, the rename would not be caught. Adding a print mode catches the name-already-exists case and the CM-set failure. PrintModeMissingParametersException is deliberately left uncaught, and a comment in the code says so. That makes the add path throw for the same input that edit turns into InvalidParameter. I am adding a catch that traces the message and returns InvalidParameter. The test stops expecting a thrown exception whose message mentions "missing" and asserts the result code instead.

The older catalog format has no print modes, so each media item should also carry the parameters of its family's default print mode. The public write currently calls WriteCatalog. I am routing it through a pre-OTS export that passes AllInternalParameterDetails and looks up the family's default mode. If the family has no default mode, the lookup yields null, and the exporter still needs a look to confirm it handles that. A test should check that every written item contains exactly one PrintSpeed element.